When a detail is placed turned on the cutting map, the CAM output still writes it with the sizes from its template, so length and width come out swapped. For the turned detail, the machine program should carry the length and width the detail actually has on the map. Otherwise the saw cuts the wrong part.

Right now the part-writing code takes `length` and `width` straight from `detail.Length` and `detail.Width`. It swaps them only when `Horiz` is set. Because of that, a detail whose block is rotated is written with its unrotated template sizes. The fix is to find the placement that belongs to this detail. I cast `detail.Document` to `CuttingTicket`, search its blocks' `Details` for the `DetailPlacement` whose `Detail` matches, and use that placement's `Length` and `Width`. The existing `Horiz` swap then runs on top of those placed sizes. If there is no ticket or no matching placement, I fall back to the detail's own sizes, so unrelated callers keep their current behaviour.

The other generators change in the same way. They stop using `dDetailL` and `dDetailW` and read the sizes from `GetDetail` instead, so every output format agrees on what a rotated placement looks like. In the test fixture, detail 2 becomes 400 x 500 laid turned. The test should check that its entry is written as l 500, w 400 at 0, 604.4, and that the other formats show the rotated extents.